The message view has several rough edges. Detected http links run on into a trailing "&nbsp;", which breaks them. Clearing the view leaves the previous message's attachment list on screen. Saving an attachment can leave the file locked. Saving a message as HTML creates an empty file and fails silently when there is no rendered document. Clicking a link in a message hands any string to the shell, whatever kind of target it is. I want correct links, a cleanly cleared view, released files, no empty HTML files, and only web or FTP addresses opened from a message.

Today hrefRegex_ matches "http://" followed by any run of non-whitespace. In HTML bodies a link is often followed by a literal "&nbsp;" entity, and that gets swallowed into the URL. I'll keep the same pattern but stop each character from starting "&nbsp;", using a negative lookahead in the repeated group. The first capture group stays the same, so callers that use it need no change. When the view is given a null message it only hides the HTML control and returns. message_, lstAttachments and pnlAttachments still hold the previous message. On that path I'll reset message_ to null, clear the list and hide the panel.

In the attachment save handler, fileStream is written inside a try whose catch logs and shows "Unable to save attachment", but nothing closes the stream. I'll add a finally that closes it. I still need to check how fileStream is set before that try. If it could be null there, the finally would throw, and a null guard is needed.

The save-as-HTML path opens the FileStream with FileMode.Create before it checks whether htmlControl1 is visible and has a document and body. Each failed check then returns from inside the using block and leaves a truncated, empty file on disk. I'll build the string first and only then create the file. For the failure cases, throwing InvalidOperationException instead of returning sends them into the method's existing catch, so the user probably sees the same error handling as for other failures. I still need to confirm what that catch does. Leaving the early returns in place but moving them up would also avoid the empty file, but the user would get no feedback.

In the navigation handler, url_string is given straight to info.FileName, so whatever the page links to is started by the shell. After url_string is settled, I'll parse it with Uri.TryCreate as absolute. I'll continue only for http, https or ftp, and otherwise log "Navigation not opened" and return. Relative URLs, mailto and file targets stop opening this way, which is the intended behaviour but should be noted. Tests should pin down these points. Link text that ends in "&nbsp;" must produce a match without it. Clearing the view must empty the attachments. A failed HTML save must create no file. A non-http scheme must not start a process.